Several designer test classes each carry their own copy of the reflection code that reads private fields of ContextMenuDesigner. The duplication is noisy and easy to get out of step. The tests should share one way of reaching those fields while keeping their current behaviour.

Right now StoreJobsTests defines F<T> by calling typeof(ContextMenuDesigner).GetField with instance and non-public binding flags, then casting the value it reads off its own form. That is why the file needs System.Reflection. The other designer test classes repeat the same one-liner, and one test builds a local copy inside a using block. I want the lookup to live once on DesignerHarness, next to Find. StoreJobsTests keeps its own form field and reads controls from that instance, so the shared method needs an optional designer argument that defaults to the harness's Form. With that in place, StoreJobsTests can pass form explicitly, drop its reflection using, and keep its F wrapper so Click, Open and Name read the same as before.

If a field name is misspelled, GetField returns null and the lookup throws. That is the same failure these tests already get today. The existing tests pin the behaviour well enough: each one should still find the same controls, and the assertions should not change.